The test comments across the GK2MoveBuilding test suite open with "Job N:" labels, such as "Job 16" and "Job 19" in the peer tests. These numbers refer to a working list that readers of the tests lack. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

In PeerTests, the comment above FrameworkRegistersOnce starts with "Job 16:" and the one above the peer-mod test starts with "Job 19:". The same pattern appears in the start, move, upgrade, blueprint and other test classes. The numbers add nothing a reader can act on. They also become misleading once the list they came from changes order or stops being kept. The rest of each comment already says what the test pins down: the framework registering once, Shopping List taking a paste's cost, Build Tools busy and plan mode, Linked Storage's pointer table, and Full Building Refund.

I will drop the prefix and capitalise the first word, leaving the wording, line wrapping and code unchanged. I considered replacing the numbers with named categories, but the class names such as PeerTests and StartTests already group the tests. All test files should be edited together so no "Job" label is left anywhere. No test logic changes, so there is nothing new to test. I only need the suite to build and pass as before.